The statistics window test checks the raw values stored in each list cell instead of what the user actually sees. A missing monthly value appears as null in one row and an empty string in another, yet both display as a blank cell. The test should check the texts the list draws, so it tracks the displayed result and not internal storage details.

Right now the test reads Liste.Items[i].data[j].donnee and compares it to object arrays. For the "Objectif" row the empty February cell holds "", and for the "Réalisé" row the empty January cell holds null. Both render the same, but the test pins the difference. That makes it fragile: any change in how the window fills missing values, from null to "" or back, would break it even though nothing visible has changed. What matters to the user is the cell text.

The list can already produce each cell's text through formatText on a data item, given its column. So I compare against formatText(Liste.Columns[i]) and expect plain string arrays, with "" for both blank cells. The column headers and the two-row count stay asserted as they are. I add a short comment noting that these are the drawn texts. The formatting depends on the column, so I should probably confirm that the numeric columns still give "100.00" and "80.50" and that a null cell comes out as an empty string.